The BigQuery-to-Snowflake replacers are full of explicit casts that do nothing, such as casting an argument to SqlExpr or a Sql.And result to SqlExpr. They are noise and hide the casts that actually matter. I want them gone with no change in the emitted SQL.

In the case-insensitive comparison replacer, the loop builds resultExpression by choosing between Sql.And and Sql.Or in a conditional. Each branch casts to SqlExpr. Later, the first argument of the LOWER/UPPER call is cast to SqlExpr before it goes into Sequence.Create<SqlExpr, SqlComma>. These casts are probably redundant. The conditional's type is settled by the two branches plus the resultExpression target, and the explicit generic arguments on Sequence.Create already fix the element type. So the casts only add noise. The same pattern shows up across the other replacers: up-casts to SqlArgumentBase, SqlExpr, Atom and SqlSign, typed nulls, and "as" casts on values that already have the target type.

I drop only the casts the compiler doesn't need. Downcasts such as (SqlArgument) in the geography point replacer stay. For the typed nulls passed to Sql.SignedNumericLiteral and EmitSfTableValuedFunctionCall, I need to check that no other overload makes a bare null ambiguous. The main check is that everything still compiles. Existing translation tests should show byte-identical output, and especially the AND/OR chaining for negated versus positive comparisons.